The views in the Talk app use one- or two-letter local names such as `p`, `ds`, `trans`, `c`, `k`, `f1` and `od`. In the appointment view's save routine this is especially confusing. A local `p` holds the newly built talk record while the page's `Programma` property still holds the old one being replaced. Both are used side by side when deciding whether to send notifications. The names should make clear what each value is, so the save and notification logic can be read and changed safely. The behaviour must stay exactly the same.

Today `AppuntamentoView` takes a constructor parameter called `p` and stores it in the `Programma` property. The save routine then opens a write transaction called `trans` and removes the existing `Programma` if there is one. It builds a replacement record in a local also called `p`, which sets `Cantico`, clears `CongregazioneEsterna` when it matches `Congregazione`, adds the record and commits. It then fills a dictionary `ds` for up to two push notifications, one to the coordinator and one to the speaker. The code is correct, but I have to keep reminding myself which "programma" is which.

The real source of confusion is that the save routine mixes two records. `Programma` is the record being edited and is null for a new appointment. `p` is the one just written. The outer notification check tests `Programma == null`, meaning "this is a new appointment". Every talk-record field read inside the block comes from `p`. With `p` as the name, a reader could easily swap them, and a future edit could read `Programma.Oratore` where `p.Oratore` was meant.

I'll rename the new record `nuovoProgramma`. I'm deliberately not calling it `programma`. That would differ from the property only in case, and in this method that invites exactly the mix-up I'm trying to remove. In the constructor the parameter can be `programma`, because the property is only assigned from it there and never compared with it. `trans` becomes `transazione` and `ds` becomes `dati`, in keeping with the Italian naming used throughout. I'm not restructuring anything: no extracting the notification building into a helper, and no merging of the two dictionary constructions. A pure rename keeps the review trivial and the behaviour identical.

The edge cases matter only in the sense that they must be preserved exactly:
- `Programma` must still be the value checked in `db.Remove` and in the final `Programma == null` test.
- The `Cantico` parse keeps its empty catch.
- The coordinator branch still requires a non-null `CongregazioneEsterna` and a future date.
- The speaker branch still requires a non-provisional talk, a speaker who isn't the coordinator, and a future date.
- `dati` is still reassigned to a fresh dictionary before the speaker notification, so coordinator keys don't leak into it.
- The `tab` expressions keep their different constants, "0" versus "1" when `IsEsterno`.

Other views get the same treatment so the convention is consistent:
- `CambioDataView` renames its parameter to `programma`. The looked-up conflicting record becomes `altroProgramma`, so it isn't confused with the page's own `Programma`, and `op` becomes `scelta`.
- `SelezionaOratore` renames its `av` field to `appuntamentoView`. In the speaker search, `k` and `f1`–`f3` become `parole` and `parola1`–`parola3`, `od` becomes `oratoreData`, and the lists become camel-cased locals.
- The congregation list page renames `c` to `congregazione`.

Any remaining references to the old names, including in files I haven't opened yet, need a look so the build stays clean.

Since nothing functional changes, the compiler is the first check, because any missed reference fails the build. A test around the save path should pin down a few things:
- An edit removes exactly the old record and adds one new one.
- `CongregazioneEsterna` is nulled when it equals `Congregazione`.
- The notification dictionaries contain the same keys (tag, titolo, messaggio, tab, data, and mail/codice/password only when a mail is set) with the same values as before.
- Notifications are attempted only when `Programma` was null.

For `SelezionaOratore`, a test that "mar ross" still matches Mario Rossi, case-insensitively, confirms the renamed filter variables are still wired to the right words.